The title job tests expect the info page at a fixed local address and port. When the server address in the game's setting differs, the expected URL no longer matches what the game opens, and the tests fail. The expected URL should come from the configured server address.

Right now the test class holds InfoUrl as a constant string with the host, port and the path info/001.html baked in. The game itself builds the info page address from the server URL setting, which GameData.stfGetServerUrl() returns. If that setting is anything other than the hard-coded host and port, the game and the test disagree about the URL even though the game behaves correctly. That makes the test check the fixture's assumption instead of what the code does.

I'll replace the constant with a static property that appends "info/001.html" to GameData.stfGetServerUrl(). It has to be a property, not a const, because the value is read at runtime. It should also be evaluated when used, not cached at class load, so it picks up whatever setting the test arranges. I'm assuming the server URL ends with a slash, so that is worth checking. Call sites that use InfoUrl should need no change. The tests should then pass whatever server address is configured.